Creating this model object always sets the four Estado flags (EstadoEnvioRecibos, EstadoProcesoDTE, EstadoRecepcionEnvio, EstadoRespuestaEnvio) to false, even when the caller already knows their values. Rebuilding a record whose processing is already underway loses that progress. The constructor should honour supplied values and still default to false.

Right now the constructor copies FechaRecepcionCorreo, NombreArchivoRecibido and CantidadDTE from its arguments but hardwires EstadoEnvioRecibos, EstadoProcesoDTE, EstadoRecepcionEnvio and EstadoRespuestaEnvio to false. The comment there says they always start false and later steps set them. That holds for a brand-new reception. It breaks when the object is built from data where some steps are already done, because those flags silently reset. I'll assign each flag from a same-named constructor argument, the way CantidadDTE is handled, instead of adding setters afterward at every call site.

Before relying on this, I need to check the constructor signature. It should have these four parameters, probably optional bools defaulting to false, so existing callers keep today's behaviour. If a parameter is missing, this.EstadoX = EstadoX just assigns the property to itself and quietly keeps false. I'll also update the comment so it no longer says the flags always start false. A test should build the object once with no flags passed and see all four false. It should then pass each flag as true on its own and see only that flag set.